The mock task package store hardcodes the device tasks folder ("/mnt/UDISK/tasks") inside the upload ticket path. Other mock pieces and tests need the same folder, and copies of the literal can drift. The folder should have one shared definition so every reported task path agrees.

Today `MockTaskPackageStore` builds `remotePath` by putting the literal "/mnt/UDISK/tasks/" in front of the normalized task name. `NormalizeSegment` falls back to "task", which keeps the ticket inside that folder. The string exists only inline, so any other code that needs to know where uploaded packages land has to repeat it. That is how drift starts. I'm making the root an internal constant on the store, with a doc comment, so callers in the same assembly can reference it. I keep it a plain string constant rather than a configurable option on `MockScenarioOptions`, because the device path is fixed and nothing suggests scenarios need to vary it.

The interpolation stays `{root}/{taskName}`, so the resulting path is unchanged. The constant must have no trailing slash, or the path would get a double separator. Other places that hardcode this path probably need updating to use the constant; I'll search for them. A test should assert that the ticket's remote path equals the constant plus "/" plus the normalized name, including the "task" fallback.